The participant tooltip panel is built on a view model class named only "ag", with methods called "a" and "d". Nobody can tell what it does or how it relates to the other tooltip panels. The panel should use a clearly named participant popup view model, like the memo, group, opportunity and attachment tooltips, and keep the same behaviour.

Today panToolTipParticip builds an "ag" from _oBag and the client layer. It calls a() and then d(Id_Selected, flag), where flag is true when Id_SchemaTable is AUTRE. After that it reads Model.est_favoris into ParticipEstFavoris, sets the DataContext and loads the panel. The names hide the intent. What those calls probably mean is: set up the data set, then fill the participant. The memo, group, opportunity and attachment tooltip panels are moving to ViewModelPopupInfo* classes that share an Init_DataSet / Fill_X pattern, so I give the participant the same shape with ViewModelPopupInfoParticip, Init_DataSet and Fill_Participant.

The call order stays the same, and so does the AUTRE flag. Model.est_favoris is still read after the fill, so the favourite state must come from the row that was just loaded. The new view model needs the same constructor arguments, and its Model must still expose est_favoris. A test should check that a participant loaded with and without the AUTRE flag fills Model and gives the right favourite value.